A widget folder that has no .wjson configuration file cannot be loaded today. Loading it fails because the wrapper expects a config to exist, so the page never gets prepared and the widget's plugin does nothing. Such a widget should still load, navigate to whatever URL it is given, and let its plugin prepare the page, simply behaving as a widget with no configured properties. A test should show that a config-less copy of the test widget loads, navigates and reaches the prepared state.

When the wrapper loads a widget, it gets the plugin from WidgetPluginsHelper.GetWidgetPlugin with widgetPath and this.widgetConfig, and then, if CanExecute holds, reads this.widgetConfig.UseSDK to call SetWidgetUseSdk before Init. Later, when setting up reload support, it walks properties.Keys and passes this.widgetConfig.UseSDK again. When there is no config file, widgetConfig is probably null and properties may be null too, so these dereferences throw. The surrounding catch probably swallows the exception, and the plugin never gets the chance to prepare the page.

I could require a config or make up a default one, but the less intrusive fix is to treat a missing config as "no properties, no SDK". I guard the SetWidgetUseSdk block so it only runs when widgetConfig is not null. I iterate over an empty dictionary when properties is null, so the reload snapshot stays empty. I pass UseSDK as false when there is no config. The comment on the snapshot should also say that a config-less widget gives an empty snapshot. I still need to check whether skipping that first block also skips anything the plugin relies on. If it does, the test will catch it.

The test copies only index.html, build/build.min.js and the shared resources/apis/Proxy.js into a temp folder. It loads the widget, waits for WidgetReady, and sets URL to a local address. It then checks that the browser navigates there, that the proxy and build scripts load on the new page, and that after startWidget the proxy reports hostPrepared. The temp folder is deleted in a finally block.